In the scene built in code, the mouse controller is created bare and never gets any cursor images. Hovering over the ground, an NPC, a scene exit or a spot that cannot be used looks the same as everywhere else. Each of these states should show its own cursor icon, so the player can tell what a click will do.

Right now the scene setup in Scenes creates a GameObject named "MouseController" and adds a MouseController component, but it throws the reference away. So defaultCursor, walkCursor, talkCursor, changeSceneCursor and unavilableCursor are never assigned. I'll keep the component reference and fill each field. The field name unavilableCursor is spelled oddly, but it is the name that exists, so I use it as it is. Every field is a MouseController.CursorInfo, and I only need to set its icon. A small Cursor(name) helper next to Clickable builds the CursorInfo from the existing Tex helper at 32 by 32. That keeps the five assignments to one line each and matches how the other scene pieces are built through helpers.

The textures I ask for by name (CursorDefault, CursorWalk, CursorTalk, CursorChangeScene, CursorUnavailable) probably need to exist where Tex loads from. What Tex does with a missing name still needs a look. A test should build the scene and check that all five cursor fields are non-null and that each icon is 32 by 32.